Several local variable names in the aircraft/waypoint controller are misleading or misspelled. A variable named siblingDistance holds a sibling index, not a distance. relativePostion is a typo that appears in three rotation blocks. Related code nearby has the same kind of names: Speed2, a vector called zero that holds a velocity, and vectorDaraParameters. Anyone reading or searching this code is slowed down or misled by these names. Please rename the locals so each name states what it holds and is spelled correctly. Runtime behaviour must not change at all.

In this controller, the waypoint code reads Waypoint.waypoints[d].transform.transform.GetSiblingIndex() into a local called siblingDistance and assigns it to Waypoint.currentWaypoint. The closest-waypoint search does the same with closest.transform.transform.GetSiblingIndex(). The comment beside the first case already says that currentWaypoint stores the sibling index. So the name contradicts both the comment and the call that fills the variable. Renaming it to siblingIndex makes the name agree with both.

There are three rotation blocks that use relativePostion. Two sit in the Speed > 20 branches and take the normalized InverseTransformPoint of a point 45 units above the current height. The third takes the InverseTransformPoint of Settings.positionTarget and feeds its y and x components into a Quaternion.Euler tilt. In each block the misspelled local is declared and used immediately, so renaming it to relativePosition touches only the two lines in that block. Each declaration sits in its own scope (separate if-blocks and a separate method), so using the same corrected name three times causes no conflict. I will not pull the repeated computation into a helper. It is tempting, but it would change structure, and this task is only about renaming.

I am keeping the edit to pure renames, because any other change risks altering flight behaviour that is tuned by feel. Expressions, operand order and constants stay exactly as they are. The multipliers 1.5f, 5 and 10 and the +45 offset are untouched. Neither new name is used elsewhere in these scopes, so nothing is shadowed or captured differently. The doubled .transform.transform is odd but harmless, and I leave it alone.

The same cleanup needs matching edits in neighbouring files. In the aircraft settings class, Speed2 becomes StartSpeed. That field is private and holds the inspector cruise speed that SpeedNormal decays info.Speed back toward. Its comment and the comparison in SpeedNormal must be updated together with the field. The local Vector3 called zero becomes velocity, in the autopilot branch, the manual branch, and both the DirectVelocity and the damped Lerp assignments. In the Mapbox vector data fetcher, vectorDaraParameters becomes vectorDataParameters. I need to cover every use, including those inside the Initialize callback lambda. The misspelled DataRecieved is a method name that probably lives in a base class, so I leave it unchanged rather than widen the edit.

No new tests should be needed, since behaviour stays the same. What matters is that the project still compiles with no dangling old names; a leftover relativePostion would fail to build. If there are play-mode checks, waypoint selection should still set currentWaypoint to the sibling index of the chosen waypoint. Aircraft velocity and speed decay should also match what they were before.